The logging dialog and the connection and configuration dialogs hold the open device in a field or property whose declared type is more general than the session class they actually create. So every call into session-specific behaviour, such as initialising, polling, reading values or opening the diagnostics, first does a runtime cast to DeviceSession. The casts add noise, hide the real type from the compiler, and would fail quietly by yielding null if anything else were stored. The device reference should be known to be a DeviceSession everywhere, with no casts, and behaviour should stay the same.

In this dialog every place that needs session-specific behaviour re-casts with `Device as DeviceSession`. That covers the log writer, the enable/disable update, the poll handler, the periodic sample read, both connect paths that call `Initialize()`, the logging start that clears `Diagnostics()`, and the diagnostics button. Yet `Device` is only ever assigned `new DeviceSession(null, ConnectionAddress, SessionBaudRate)`, and calls like `SetActiveGroup`, `Start`, `SetTimeout` and `IsOpen` already go through it without a cast. The other dialogs do the same with `BaseForm.Device`. The cast exists only because the declared type is wider than what is stored in it.

I want the shared device reference to be declared as `DeviceSession`, so every one of these sites can use it directly. I could keep the casts and add helper accessors, or switch to hard casts so a mismatch throws. Both only move the problem around. Fixing the declared type removes the whole category, and the compiler then checks every use. Where a local is still convenient, as in the logging code that reads several values, I keep `DeviceSession dev = Device;` and drop only the cast. Where the local existed just to call one method, as with `Poll()` or `Diagnostics().Show()`, I call through `Device` directly.

The edge case is null. `as` returned null both for a missing device and for a wrong type. Since only `DeviceSession` instances are ever assigned, only the missing-device case matters. The existing guards still cover it: `Device == null` returns early, `dev == null` returns early in the enable logic, and `session != null && session.IsOpen()` stays in the other dialogs. The static `DeviceSession.Settings()` call in the reassignment check is unaffected. The declaration of `Device`, and of `BaseForm.Device` if that is a separate member, has to change along with these call sites. Whether any other code assigns a different implementation to it still needs a look, because that would no longer compile.

Tests should confirm the project builds with no casts left. Connecting still initialises the session, and a device whose name differs from the saved settings still throws and tears down. Polling, logging and the diagnostics button still do nothing when no device is open. Reference and main values are still logged as before.